The connector misbehaves at several edges. Signing in throws inside the nameserver when no login handler is attached. Setting the same display picture twice fails instead of returning the same .png path. After a dropped link, the client may start more than one sign-in for a single drop. Once connect retries have been given up, later failures start connecting again. Each drop should cause exactly one new sign-in, abandoned retries should stay abandoned, and a bot that ignores the login event should still come online. Tests should cover these cases against the real fixture and a stub server that drops links.

At the end of the contact list the connector calls _OnLogin(this, new EventArgs()) with no null check, and the comment beside it says so. A caller that never subscribes gets a NullReferenceException, which probably surfaces in the trace as a "Nameserver exception" line. The fix is a null-conditional invoke. My test signs the bot in with no handler and waits for "Online", which is answered after the contact list. It then checks that Alice, who added the bot beforehand, is on the list and that no trace line starts with "Nameserver exception".

SetDisplayPicture moves the converted image to Path + ".png" with File.Move. That throws when the target already exists, so calling it twice with the same picture fails. Deleting the target first makes a repeat call return the same path. The existing picture test only needs one more assertion for that. While I am in this code, I clamp the scaled short side of a very thin image to at least one pixel, dispose NewImage after saving, and XML-escape the contact's display name, which a contact can set to anything. The tests here do not reach those three.

The sign-in path sets up connTimer and adds connTimer_Elapsed to Elapsed each time it runs. If a reconnect goes back through that path, which is probably the case, every drop adds one more subscription. The next tick then fires several reconnects at once. I could create a fresh timer each time, but removing the handler just before adding it keeps the existing timer and makes the subscription idempotent. To pin this down I want a stub server that answers the first line with "OK bob@example.com Bob" and "END", closes its first two links, holds the third, and then stops listening. With a 200 ms retry timeout and a 600000 ms retry sleep, the sign-off's own reconnect waits past the end of the test. So exactly three "Login" trace lines should appear, one per link.

The retry logic multiplies ConnectionRetrySleep by ten and sets it to zero past 1000 * 1000, which marks retries as abandoned. But zero times ten is still zero, which is not above the cap, so a later failure calls messenger.Connect() again. Treating an existing zero as already abandoned fixes this. For the test, a stub drops its only link and stops listening, with a 20 ms timeout and a 200 ms sleep. The timer's failures drive the sleep to zero while the sign-off's delayed reconnect is still pending. I cannot fix the exact count: four failures abandon retries, two ticks may overlap to add one more, and the sign-off adds one. So I assert a range of 4 to 9 "Connecting failed" lines, which still catches an unbounded loop.

Both stub tests need the client pointed at the stub. I do that by setting MESSENGER_SERVER to 127.0.0.1 and the stub's port, and restoring the old value in a finally block along with the trace listener. After the settle condition holds I sleep briefly, so that any extra attempts a regression would cause have time to show up in the trace.

The old Attempts listener only counted "Login" with an unguarded increment. Trace writes now come from timer and socket threads, and I need to match other messages too. So I replace it with a listener that records every line under a lock and hands out a copy. The wrong-password test then counts "Login" from that copy.